When no users are configured, pressing OK in the login dialog logs the operator in as "Administrator" with security level 9, without asking for anything. Login should only succeed when a configured user is selected and the password matches, never by default.

Right now `Btn_Clicked` in `LoginDlg` first reads `GlobalFunctions.Users`. If that array is null or empty, it writes "Administrator" into `GlobalFunctions.Tags[1]`, calls `SetSecurityLevel(9)`, sets `DialogResult.OK` and returns. That shortcut is the whole problem. I am removing the branch rather than adding a setting to turn it off, because the dialog should do one thing: check the selected user's `m_Password` against `m_Psw.Text`. The class summary also mentions the administrator fallback, so I am trimming that sentence to keep the docs accurate.

With the branch gone, an empty configuration goes straight to the index check. The user list is probably empty, so `m_User.SelectedIndex` is likely -1. The `Idx >= 0` test then fails before `Users[Idx]` is read, and the existing mismatch path handles it. A null `Users` with a selected index would still dereference null, so that case needs a look. A test should pin down two things. With no users, OK must not change `Tags[1]` or the security level. A configured user with the correct password must still log in as before.